In the test scene setup, each lane's adventurer gets its effect icon as an inactive child object nested under its own "Effects" node. That is unlike how the game uses the icon: as a prefab it instantiates per effect. So tests see an extra, hidden child under the effects container and don't match real scenes. The icon should be built once as a proper prefab and shared by all lanes.

Right now `Lane` builds the effect icon itself. It creates an "EffectIcon" object parented to the adventurer's `effects` transform, gives it a `SpriteRenderer`, and deactivates it so it stays hidden. Each of the three lanes therefore carries its own template living inside the hierarchy the adventurer later fills with effect icons. Anything that counts or iterates children of `effects` probably sees that stray inactive object. It also differs from how `MonsterPrefab` and the mushroom and tendrils prefabs are set up. The `SetActive(false)` workaround only exists because the template sits in the live scene.

I'll build the icon once in the scene setup with `Host.Prefab("EffectIcon")` and add the `SpriteRenderer` there, then pass it into `Lane` as a new parameter. The lane no longer creates or hides anything under `effects`, so that container starts empty. I assume `Host.Prefab` keeps the object out of the active scene, which is why the deactivation can go; I should confirm that.

Inside `Lane`, the existing `effectIcon` local is replaced by the parameter of the same name. So the assignment further down that hands it to the adventurer, probably something like `adventurer.effectIcon = effectIcon`, still needs a look to confirm it now receives the shared prefab. A test should pin down that a freshly built lane's `effects` has no children, and that applying an effect adds exactly one active icon with a sprite renderer.